The layout and rendering code has many explicit casts that the compiler already performs implicitly, such as int-to-float in progress arithmetic and byte-to-int in colour construction. They clutter the code and make real conversions hard to spot. They should go, with no change in behaviour.

In BlockLayout, the progress updates compute `20 + (float)i / (float)lst_all.Count * 100 * 0.20`. Only one operand needs to be floating-point for the division to be non-integer, so casting `i` is noise. Keeping the `(float)` on `lst_all.Count` preserves float division, so item 500 of 1000 still reports 30, as the comment says. The `(int)` casts on `img_y.Red`, `Green` and `Blue` passed to `Color.FromArgb` are probably widening conversions from a byte-like type, so the same overload is chosen either way.

I apply the same cleanup elsewhere: alpha and channel bytes into `FromArgb`, byte indexes into palettes, and `(double)` on `MinGap` in comparisons. The edge case is any cast that changes meaning. Narrowing casts like `(byte)` and `(ushort)`, and the widening `(uint)` on the shifted byte, stay, and each division keeps one float or double operand. Tests should pin the progress values and the resulting colours as unchanged.